When a barcode scan finishes without reading anything, the awaiting caller hangs forever. It should get a null result once the scan window has passed. Also, connecting through the connection manager when the reader is already connected leaves the commander without a transport, so later commands go nowhere. Both problems leave the mobile reader unusable until the app restarts.

Today the barcode read method creates a fresh TaskCompletionSource, sends _barcodeCommand, and returns the task. The task only completes from the barcode event handler. A scan that ends with no barcode raises no event, so callers wait indefinitely. I'll start a delay of the command's ScanTime plus one second for the reply, then complete the task with null. The delay captures the current completion source in a local, so a later read that replaces _readBarcodeTaskCompletionSource is not completed by a stale timer. Because the timer and the event can now race, the event handler must use TrySetResult instead of SetResult. Otherwise a barcode arriving just as the timeout fires would throw, even with the IsCompleted check, since that check and the set are not atomic.

Separately, the early return in connect, taken when ReaderConnectionManager.IsConnected is already true, sets the ready flags but never attaches the shared ConnectionTransport to _asciiCommander. I'll assign it there. Tests should cover three cases: a scan with no barcode resolves to null after about ScanTime+1 seconds, a barcode arriving after the timeout does not throw, and commands work after reconnecting through an already-open connection.